The alliance data types in this file carry short names that say nothing about what they hold: the config class, the player's own alliance summary, the member record, and the types they reference for titan state and loot tiers. Anyone reading alliance screens, titan flows or config loading has to open each type to learn what it is. The wanted outcome is descriptive type names that match the doc comments, applied everywhere the types are used across the project. Serialized payloads and runtime behavior must stay exactly the same.

Today GPF holds the alliance settings from the game config, and its TitanLootTiers list is typed as YCI. YPF is the summary of the player's own alliance, including rank, type and an optional TitanState of type GRI. SPF is the member record and derives from VNF, the public profile of another player. The doc comments already say what each type is, so the names add nothing, and callers such as the alliance screen read as YPF QNF and GRI DNF. My plan is to give each type the name its comment describes: AllianceConfig, PlayerAllianceData, AllianceMemberData and ClientPlayerData, with TitanBattle for GRI and LootTierConfig for YCI. The constructors get renamed along with their classes.

I am keeping this to a pure type rename. I leave field names alone because the [Json] attributes sit on the fields, and renaming a field could change the wire format. Serialization keyed on field names should not care about class names, but I still need to check whether any serializer or registry records type names as strings. I am also not renaming the shallow-copy method I(), OPF, or the [PUF] attribute on the member constructor. Those would widen the change, and I am not sure yet what OPF and PUF mean.

The rename reaches a lot of other code. The alliance UI class uses PlayerAllianceData in its loading, search, sort, create and join callbacks, and List<AllianceMemberData> in its member-update handler. The screen navigator takes TitanBattle in its titan delegates. FriendData and the opponent record now derive from ClientPlayerData. That same navigator file also renames several unrelated types at the same time. One thing to watch is that the alliance UI class has a method called VNF. It does not clash with the old type name, but after the rename it should compile cleanly and be left alone.

For tests, compilation catches most of the risk. On top of that, I want a JSON round trip of PlayerAllianceData with and without TitanState, to show the optional field still deserializes. I also want a check that I() returns a copy whose TitanState is the same reference as the original's. Finally, a test should confirm that the AllianceMemberData constructor still sets XP level to zero, keeps Rank, and does not store lastActiveTime, so the documented behavior survives the rename.